The test helper's Disconnect method reads the form's private onlineClientThread field with its own inline reflection, unlike the rest of the test code. It should read the field the same way the other helpers do, so private-field access lives in one place.

Disconnect needs the form's onlineClientThread so it can wait for the online client to finish after pressing buttonDisconnect. Today it builds its own reflection call, typeof(MainDialog).GetField with NonPublic | Instance flags, then GetValue(App.Form). That is the only reason the file imports System.Reflection. The test project already has Sim.Get, which looks up a private member by name, so this inline lookup duplicates it. If the field lookup logic ever changes, this copy would drift.

I'll replace the lookup with Sim.Get("onlineClientThread"), keep the cast to Thread, and drop the now-unused System.Reflection import. I should confirm that Sim.Get reads from App.Form and handles instance non-public fields. I also need to check how it reports a missing field, because the old code would throw a NullReferenceException there. The rest of the method stays the same: closing the wait windows, clicking buttonDisconnect, and the 20000 ms Join assertion that allows a null thread. An existing disconnect test covers this path.